Several test classes borrow the scene setup and config-table loading helpers from the GrowthActivityJobTests class, and one class keeps its own copy. A change to those helpers then touches unrelated test files. Each helper should exist once, in one shared place that every test class uses, so the fixtures stay consistent and the classes no longer depend on one another.

The test that decodes ResMyPlayerInfoMessage into the user model calls GrowthActivityJobTests.Scene() to get the GameEnter root with AllUIViewRoot, CWinList and AllViewMgr set up before BattleMgr.F_InitScenceMgr runs. Other classes also reach into GrowthActivityJobTests for Scene and LoadTables. Another class, not GrowthActivityJobTests, has a private LoadTables that packs temporary tables through ConfigPacker into CfgManager, and a Scene that builds the UI root inline. I am moving both helpers to the existing Support class, which already provides Sent, and pointing every caller at it. I am not making each class own a copy, because the copies would drift apart.

The local Scene that remains still clears TimerHeap and still calls DontDestroyOnLoad on GameEnter, so the shared version probably does not need to. In this file that leaves System.IO and MU.Define unused, so I am removing those usings. The existing player-info assertions should keep passing unchanged on the shared setup.